A few spots in this window's code-behind write out fully qualified framework names such as System.Windows.Media.Brushes and System.Threading.Tasks.TaskCanceledException. Neighbouring code uses the short forms. Make them consistent so the file reads cleanly, with no change in behaviour.

Two placeholder TextBlocks set Foreground using System.Windows.Media.Brushes.Gray. The HTTP sync handler catches System.Threading.Tasks.TaskCanceledException by its full name. Elsewhere the same class already uses short names like Thickness, FontStyles and TextAlignment, so the long forms are just noise. The same tidy-up is happening in sibling windows: Cursors.Hand, TextCompositionEventArgs, and dropping base. from Cursor. I'll shorten these names rather than add using aliases. Aliases would only help if a name were ambiguous, and this file's other short names suggest it isn't.

The edge case is name clashes. If the file imports System.Drawing or WinForms, Brushes could resolve to the wrong type or become ambiguous. So I need to check that the usings cover System.Windows.Media and System.Threading.Tasks, and that nothing else is called Brushes. A clean build is the real check. Nothing at runtime should change, so there is nothing to test beyond it.